Several identifiers in the SMS code are misspelled or misleading. Two message constants have typos in their names ("Unkown", "Errror"). Elsewhere, a boolean named dateNotPresent is set when a date is present, and date and status fields carry an "str" prefix although they are not strings. These names confuse readers and callers, so they should be corrected and made accurate. Runtime behaviour and message text should stay the same.

The internal message constants ErrorUnkownFormat and ErrrorTextModeNotSupported are misspelled. I am renaming them to ErrorUnknownFormat and ErrorTextModeNotSupported. Their string values stay as they are, including the "uknown" typo inside the text. I am leaving that text alone on purpose, because this work is about identifiers and changing message text could affect anyone who matches on it. Both constants are internal, so the rename does not break any outside caller. Every reference in the project still has to move with them. ErrorUnkownFormat is used at several SMSException throw sites in the SMS handling code. I still need to check where ErrrorTextModeNotSupported is referenced.

While I am doing this, I am fixing other names that read wrongly. dateNotPresent is set only after a timestamp is parsed, so it becomes datePresent, and its old "despite its name" comment goes away. The DateTime and SMSStatus fields m_strDate and m_strStatus lose the "str" prefix. Smaller names get clearer too, such as prevOcsteCount, rT, and the local m_iMessageLen. The rules for when the date is copied and how it is shifted by a century do not change. The compiler is the main check that no reference was missed. An existing test that expects the unknown-format exception message should still pass without edits.